On the Sales Returns page, a credit note that has already been saved cannot be brought back. Typing its number in the Ref No box and pressing Ref No does nothing, and the Return Remove button is not wired up either. Users need to reopen a saved credit note by its number and see its customer, date, lines and total. They also need to remove it, so that its stock goes back off and its record and journal entries are deleted. Without this, a mistaken return cannot be corrected.

Right now the returns screen can save a credit note through btnReturnAdd: it posts the stock, and txtRetEntryNo shows the next creditNoteNo. But btnReturnRefNo and btnReturnRemove have no Click handlers in the designer, so they do nothing. I'm adding btnReturnRefNo_Click. It calls select_salesReturnMasterDetails_on_entryNo with the typed number and fills in the customer and date, setting searchActive around cmbSaleTo so the customer lookup doesn't fire. It then calls select_salesReturnSubDetails_on_SrcId_locationId to load the lines into g1 and recomputes the totals. It keeps srcId on txtRetEntryNo.Tag and the "sa" value on btnReturnRemove.Tag so the remove step knows which return it is working on. Add is disabled and Remove is enabled, so the only thing you can do with a reopened return is take it out. Editing it in place is left out on purpose.

An unknown number should show the "[Invalid Reference No]" error and leave the grid as it is. That means the clear happens only after the master row is found. The hidden shadow columns (slh, ich, rth, bhp, pu, cxh) get copied from the visible cells, because the remove and total logic probably reads them. The remove handler still needs to reverse the stock, delete the master, sub and journal rows by srcId, and show "Removed, Credit Note#: ". Both Click events have to be wired in the designer.

The test saves a cash return of 2 units, so stock goes from 10 to 12. It then reopens the return by number and checks the product name in the first row, a grand total of 20.00, and that Remove is enabled. After removing, it checks the message, that stock is back to 10, and that no salesReturnMaster or journal rows remain for that srcId.